The other-unit test no longer matches how the application works. Contacts of an origin are now added through the user entry form with the origin fixed, so the test's contact step fills fields that the dialog no longer has. It also opens the mail server settings as a standalone form, but users reach them from the other unit's entry form, and the settings are saved with the other unit. The test should follow the real user path for both. When a contact is refused, the failure should show the messages the application raised, so a broken check is easy to diagnose.

Today the other-unit test adds a contact inside `frmOtherUnitContact` by waiting for `Utilities.frmBasicDetails` and filling `txtLoginName` and `txtUserName`, then clicking `btnOK`. The contact dialog has become the user entry form with the origin fixed: a constructor that takes the origin code, type and name, fixes `cboorigin` and `txtdiscipline` in a Load handler, and relies on the entry form's own checks for user name, login, designation and groups. The old field and button names no longer match, so the step cannot work. The customer test has the same step, so a shared helper in the customer test file is the natural place for it, and I call it here as `Contact.Add("ou.ann", "Ann")`.

The helper has to satisfy every check the entry form makes. It needs a designation and at least one group. The test database may have no suitable group, so the helper inserts a "Contacts" group (code 601) only when it is missing. It presses the groups button, ticks that group in `frmGroupList`'s `oDtGroups` table and presses that list's `btnOk`, then presses the entry form's `btnOk`. The entry form's fields are private and live on a base type, so the helper reads them by walking the type hierarchy. If a check refuses the contact, the helper closes the form rather than hanging, and the test's assertions report the failure.

That raises a diagnostic problem. A plain `Assert.Equal(1, count)` only says that zero rows came back. I change the node-count check on `xtlOUMC` and the `USER_MSTR` row-count check to `Assert.True` with `Ui.Messages` joined as the failure text, so a refused contact shows why it was refused.

A second problem comes from the dialog itself. `frmOtherUnitContact` fills its header, the code and name, when the form is activated, and that header probably supplies the origin handed to the contact form. Under the test harness no window manager activates the form, so the header stays empty. I raise `OnActivated` through reflection before adding the contact, which is what a window manager would do. The other choice is to change the form to fill its header in Load. That is a behaviour change in production code made only for a test, so I leave the form alone.

For mail settings, the test currently constructs `frmMailConfigurationDetails` itself with `(ref tools, 2, "OU1")` and saves it on its own. The user reaches this form through `lnkMailServerDtls` on `frmOtherUnitEntry`. I move the whole sequence into the edit step. The test waits for the mail form, clicks the link by invoking `OnLinkClicked` with the first link, and then fills the name. The steps inside the mail form stay the same: the missing-port message, the test mail with its expected licence-key message, selecting the first server type, and saving. After saving, the form may already have closed itself, so I close it only if it is still visible.

The database assertions on `MAIL_CONFIG_DTLS` now come after `btnProperties`. They pin down that the settings are persisted for origin `OU1` when the other unit is saved: the server name is stored and the password is not stored as plain "secret". The name-change check still follows them. The contact assertions pin down one tree node in the dialog and one `USER_MSTR` row with discipline `OU1` and origin `O`, and the cleanup that deletes `ou.ann` stays the same.